Help > About does not appear in the main menu's platform About slot, so users on that platform cannot reach the About window the usual way. Running the About item should open the About window over the main window, showing the IDE's version and its website and Credits links.

Today MenuItemViewModel has a constructor that takes a menu, a position, a LocalizableString and an Action, and another that takes an ICommand with shortcut and separator options. Neither lets an item say it belongs in the platform's Quit or About slot. The class does carry IsQuitMenuItem and IsAboutMenuItem, which the main menu probably reads when it builds those slots. A provider that wants Help > About to land in the About slot therefore has no clean way to mark its item.

I'll add an overload that chains to the action constructor and takes a SpecialMenuItem, then sets the two flags from it. That is easier to read at the call site than two separate booleans, and it keeps both flags from being set at once. A provider for Help > About then passes SpecialMenuItem.About. A test should register that provider and build the app menu. The menu's AboutItem should have the text "&About", and clicking it should show an AboutWindowViewModel with the version and those two links.